Opening a cleaner whose file no longer exists, whether by file name or by a cleaner reference, currently fails with an unhelpful null reference inside the open routine. Users should instead get a clear "file not found" error that names the missing file. That way the caller can report it or recover instead of crashing with an obscure exception.

Both Cleaner_Open overloads in WindowMainModel get an OpenCleanerHandle from SharedResources.OpenCleanerCache.Open. They then set DataCleaner.UndoEnabled straight away. If the cache hands back a handle whose DataCleaner is null, probably because the file could not be loaded, that assignment throws a NullReferenceException with no hint of which file was involved. I check DataCleaner right after the cache call in each overload. When it is null, I throw a FileNotFoundException that carries the path: strFileName in one overload and cleanerReference.FileName() in the other. That exception type is the standard .NET one for a missing file, so it fits better than a generic one or a silent null return, which would only move the crash into EditorCleanerModel.

I still need to check whether the cache keeps a handle open after a failed load. If it does, that handle may need releasing before the throw. A test should open a missing file through each overload and assert that a FileNotFoundException is thrown with FileName set to the requested path.